In the guild chat's missing-leader warning, the local array holding the name shown in the message is called newMemberName. This branch has nothing to do with new members, so the name misleads anyone reading the code. It should be renamed to describe leader names. The message the player sees must not change.

In ChatTextObj, the WarnMissingLeader branch assigns chatObj.m_notificationArray to a local called newMemberName. It then formats the "ui_popup_guildchat_leadermiss" string from the timestamp, the first array entry and two color codes. The comment above the branch already says the entry is the new leader's name. The variable name was probably carried over from a new-member branch elsewhere in the file. It makes a reader think the message is about a joining member when it is about the leader.

I'll rename it to leaderNames and keep it as a local. I won't inline m_notificationArray[0], because the name makes the purpose clear. The format call, its arguments and the indexing stay as they are. The existing edge case is unchanged: an empty array still throws, which is why the comment is there. This change doesn't fix that. Since behavior doesn't change, a test only needs to confirm the warning text still renders with the first array entry in the leader slot.